The XML serialization helpers that turn PMS objects into strings produce text that begins with an invisible byte-order-mark character before the `<?xml` declaration. Code that receives these strings can reject them or fail to parse them, because the text does not start with the declaration. This affects booking room nights, government IDs, requests, addresses, booking preferences, cards and the similar helpers elsewhere. The returned string should begin directly with the XML declaration. It should still declare utf-16, and every character, including non-ASCII text, should survive the round trip unchanged.

Each helper follows the same steps. It creates a `MemoryStream` and wraps it in a `StreamWriter` built with `System.Text.Encoding.Unicode`. It serializes with `XmlSerializer` and reads `ms.Length`. It then copies the bytes out and decodes them with a fresh `UnicodeEncoding`. `Encoding.Unicode` has a preamble, so the writer puts a UTF-16 byte-order mark at the start of the stream before the declaration. `GetString` does not drop that mark. It comes back as a leading U+FEFF character, and the final `Trim()` probably does not strip it either. Every caller therefore gets a string whose first character is not `<`.

I could remove the character after decoding, or skip the first two bytes when copying the buffer. Both options leave the byte count from `ms.Length` out of step with the text. Both also have to be repeated carefully in every helper. The cleaner fix is to stop the mark from being written at all, using a writer encoding of `new UnicodeEncoding(false, false)`. That is still little-endian UTF-16, so the decoder, `new UnicodeEncoding()`, keeps matching it. The serializer should still declare encoding="utf-16", since it takes the name from the writer's encoding. The comments that warn about keeping the writer and the decoder in step stay correct. After this change the stream holds only the document, so the length still means two bytes per character, with no extra preamble bytes.

The same construction appears in several other files, including the `mTextWriter` helpers and the `textWriter` helpers for comments, emails, memberships, phones and privacy. All of them need the same change, or the output will be inconsistent across object types. The comment that says the buffer starts with the mark needs rewording to say the text now starts with the declaration. I should also check whether any caller currently strips a leading U+FEFF itself. That workaround would become unnecessary, though it would do no harm.

Tests should check that each helper's result has `'<'` as its first character, with no U+FEFF anywhere at the start. They should check that the declaration still names utf-16. They should also deserialize the string back and compare it with the original objects, using data that contains non-ASCII characters so that any encoding mismatch shows up.